Two methods reuse the name `i` for unrelated things: a `ParameterAttribute` in the parameter-reading loop, and a saved serial-port read timeout around the EEPROM save. That makes both places harder to read and review, since `i` suggests a loop index. Give these variables descriptive names without changing any behaviour.

The read path walks `pm.ParameterAttributes`, splits each `Meta` on commas, and sets the attribute's `Value`. With one part, it takes the whole `pm.Value`. With three parts, it masks and shifts the value. Any other count stops the read. The loop variable is `i`, so lines like `i.Value = val.ToString()` sit next to integer locals such as `val`, `mask` and `shift`, and a reader can easily take `i` for an index. In the save method, `int i` holds `adpter.Port.ReadTimeout` while it is raised to 1000 ms around `SaveEEPROM()`. Here `i` says nothing about what is being kept.

I'll rename the loop variable to `attr` and the saved timeout to `readTimeout`. Both are local renames with no effect on logic, so nothing outside these methods needs to change. I'll check that neither new name clashes with an existing local or field in scope. The existing comment notes that the timeout is not restored if `SaveEEPROM` throws. That is a real problem, but fixing it is a behaviour change and belongs in its own change. Tests covering whole-register versus packed-field parsing and timeout restoration after a successful save should pass unchanged.